The figures list can show the wrong row. Its adapter finds cached row views by matching the figure, so two positions holding the same or equal figures share one view, and the cached views do not line up with list positions. Each position should get its own row, built once, like the other list adapters.

Right now GetView in FiguresListAdapter looks up `lines[position]` in `viewItems` with IndexOf and returns `views[cached]` on a hit. IndexOf compares with Equals. So a figure that appears twice, or compares equal to an earlier one, gets the earlier row's view back. One View would then be handed to the list for two positions. It also means an index into `views` is not a position, which probably breaks any code that touches rows by position.

I will drop `viewItems` and cache by position. If `views.Count > position`, GetView returns `views[position]`. Otherwise it first builds every missing earlier row by calling itself for `views.Count`, then builds the requested row, so appending keeps index N equal to position N. The other adapters are moving to this same pattern, away from padding the list with nulls, because null slots force null checks wherever the views are walked. Each inner call finds `views.Count` equal to its position, so recursion goes only one level deep. The cost is that asking for a far position inflates all the rows before it. A test should request a high position first, then check that every position returns a distinct view that is stable across calls. It should also check that two positions with equal figures get separate views.